The boolean property definition still gives table rows an instance of an older global boolean type, and it relies on unclearly named members for its change notice and default values. Rows should get the storage layer's boolean instance, and the code should read clearly.

Today CreateInstance returns a new global::BooleanPropertyInstance built from the definition and the row. The DefaultBooleanValue setter writes "True" or "False" into DefaultString, then raises a change notice through a member named A, passing null cast to ContextFlags. GetDefaultValues reads from a field named ejI, whose purpose is unclear. I want CreateInstance to return the Storage boolean expression type, with the same (this, row) arguments, so boolean rows use the same instance family as the rest of the storage properties. I also want the notice to go through Changed and the defaults through ValueProvider.

The cast on null probably chose between overloads of A. So I still need to check that a bare null passed to Changed resolves to the intended overload. I also need to confirm that ValueProvider is the same provider ejI held, and look for other code that still constructs BooleanPropertyInstance. A test should check four things. CreateInstance returns the storage type bound to this definition and row. Setting DefaultBooleanValue to true or false stores "True" or "False". The notice is raised under the name DefaultBooleanValue. GetDefaultValues returns the provider's values.